The backup readers locate their database files by passing bare 40-character hex keys to GetBackupFilePath, repeated across many classes with no hint of which file each key means. Give every key one readable, shared name so the lookups are clear and stay consistent.

Today the ContactDB constructor that takes an IIOSBackupStorage hands three opaque hex literals to GetBackupFilePath. Per the doc comment, they go to the main constructor in the order of its parameters, which are the accounts, address book and address book images databases. The same pattern appears in the calendar, call log, notes, ringtone, WhatsApp, browser history, bookmark, Viber, recording and photo readers. One photos key is even written out twice, in the Viber reader and in PhotoDB5. Nothing but a nearby parameter name tells a reader what a key points at, and a typo in one copy would fail quietly.

I am moving the keys into a single static class, IOSBackupFileIds, with one named constant per file, and replacing each literal at its call site. The argument order and the ProductVersion pass-through stay as they are. I am keeping the constants as strings rather than wrapping the lookup in a helper, so that GetBackupFilePath's signature does not change. A test should check that each constant equals the exact literal it replaces, so every resolved path stays the same.